Several methods in this class use terse or misleading local names that make the code harder to read. The connectivity check calls its WebClient `wC`. The error handlers that read the API error from a WebException response call it `def`. The sync-token inflation method takes a parameter `str`, even though the comment says it is a fingerprint, and its gzip stream is called `csr`. The names should say what each thing is, so maintainers can follow the error handling and the token decoding without working it out. This is a readability cleanup only: behaviour, log messages and return values must stay exactly the same.

The connectivity check opens a WebClient and calls OpenRead on the Connectivity/Check URL. If that succeeds it returns true, and any error counts as offline. Four separate catch blocks handle a WebException the same way: when ex.Response is non-null they pass it to ComLibs.GetError and log the resulting APIError's Message. One of them also returns a tuple of false, that message and null. InflateSyncToken takes a Base64 string and decodes it into a MemoryStream. It then decompresses that through a GZipStream, reads the text with a StreamReader that uses UTF-8 with BOM detection, and deserialises it into SyncParameters. All of this works. The problem is the names: `wC`, `def`, `str` and `csr` say nothing, or something wrong, about what they hold. `csr` reads like a cursor or a certificate request, not a gzip stream. `def` hints at a default or a definition, not an error.

I'll rename locally: `wC` becomes `webClient`, each `def` becomes `error`, `str` becomes `fingerprint` to match the wording already in the method's comment, and `csr` becomes `gzip`. I could pull the four nearly identical WebException handlers into one shared helper, since the code plainly invites it. But their messages differ, one writes through WriteLogEntry and another through libs.WriteApplicationLogEntry, and one returns a tuple. Merging them would be a behavioural refactor with its own risk. That belongs in a separate, deliberate change, not in a naming cleanup. I'm also leaving `ms` and `sr` as they are, because they are short but conventional.

Edge cases are about scope and shadowing. `error` has to be unambiguous inside each catch block. The blocks name the exception `ex`, and I need to check there is no other `error` local or field in those methods that the new name would shadow or clash with. `fingerprint` is a parameter name, which only matters to callers using named arguments. InflateSyncToken is private, so the only risk is a call site inside this class that passes `str:` by name, and I should search for one. Every use of each old name inside its scope has to change together: both `def.Message` uses in the handler that logs and returns, and the StreamReader's constructor argument, which moves to `gzip`.

Nothing outside this file should need changing. The renamed items are locals and a parameter of a private method, so the public surface stays the same. The build is the main check, because a missed reference shows up as a compile error.

Since behaviour must stay the same, tests should pin down what exists now, not anything new. A valid fingerprint, meaning JSON that is gzipped and Base64-encoded, should still inflate to the same SyncParameters, and invalid Base64 should still throw FormatException. The error path that returns a tuple should still give false, the APIError message and null when the WebException carries a response. The connectivity check should still return true when OpenRead succeeds and report offline when a WebException is thrown.